Several email classes expose members that their interfaces declare, yet the members are not wired to those interfaces. In the mailbox list, Load(UserID, withArticles) and Save stand alone, so calls made through IMailboxList cannot reach them. They should satisfy the interface so callers can rely on the interface alone.

The mailbox list class already implements IMailboxList. Its Load(withArticles) overload carries an Implements clause. Load(UserID, withArticles) and Save(), however, are plain Overridable functions that name no interface member. In VB, a public method with a matching signature does not implement an interface member on its own: the member has to be named in an Implements clause. So if IMailboxList declares the UserID overload and Save, the project does not compile, or a caller holding an IMailboxList cannot reach these methods. The fix is to add Implements IMailboxList.Load to the UserID overload and Implements IMailboxList.Save to Save. Two overloads may both implement the Load name, because VB matches them by signature.

Sibling classes implementing IMessageThread, IMessage and IEmailTemplateList are getting the same wiring, so I keep the pattern consistent with them. Both bodies are still empty and return the default False, and I leave them that way. A test should cast an instance to IMailboxList, call both Load overloads and Save, and confirm that each call reaches the class's method, including an override in a subclass.